The drag-and-drop data object for Outlook works, but its GetData code is hard to read and review. Local variables have names that say nothing, such as zero, zero2, strArray2, obj5, num4 and storage2, and there are one-use temporaries that only add noise. A variable called bytesRead holds a size, not a count of bytes read. I want these paths to be readable so the next person can follow the descriptor parsing and storage copying. Behaviour must stay exactly the same: the same file names, streams and bytes for every format and storage medium.

GetData(string, bool) handles three formats. For "FileGroupDescriptor" and "FileGroupDescriptorW" it reads the descriptor stream into a byte array and copies it into an HGLOBAL. It marshals the group header, then walks the descriptors starting just past the uint Count, collecting FileName values, and frees the HGLOBAL in a finally block. "FileContents" calls the ANSI path only to count files, then asks for each stream by index. The medium-based method copies IStream data, an HGLOBAL via reflection through GetDataFromHGlobal, or an IStorage through a memory-backed docfile. The logic is sound. The trouble is naming. The HGLOBAL is called zero, and the Unicode branch gives several of its locals a 2 suffix, so the two branches look different when they are really parallel.

I will rename in place and keep the structure. zero and zero2 become hGlobal, array and buffer2 become buffer, stream2 becomes memStream, strArray/strArray2/strArray3 become fileNames, loop counters become i, and ptr3 becomes ptr. Each format case has its own braced block, so the same names can be reused in the ANSI, Unicode and FileContents cases without clashing. That reuse is what makes the two descriptor branches read as mirror images. The obj5/obj6 temporaries fold straight into the cast of Marshal.PtrToStructure.

I considered pulling the two descriptor branches into one shared helper, since they differ only in struct types. I am keeping them separate for now. A shared version would need generics or type parameters around marshalling, and that is a real change in how the code runs, not a readability pass. Renaming first also makes any later merge easier to judge.

Some details need care so behaviour does not move. The (long) casts around Marshal.SizeOf can go, because adding an int to the long from ToInt64 already promotes to long. In the TYMED_HGLOBAL branch I am inlining method, obj, format_ and name into the Invoke call. The evaluation order stays the same: the GetDataFromHGlobal property, then InnerDataObject, then the format name built from cfFormat. The case sections of that switch do not appear to be braced, so their locals probably share one scope. That is why the storage branch's stat variable needs its own name, storageStat, and not a reuse of stat from the IStream branch. storage2 becomes memoryStorage, and the finally comment is updated so it still says that it is released before lockBytes. bytesRead and bytesRead2 go away, and the byte arrays are sized directly from cbSize, still cast to int.

The edge cases keep their current handling. FreeHGlobal still runs on hGlobal even when allocation never happened. A missing Unicode descriptor still returns null. A Count of zero still gives an empty array. The ReleaseComObject order in the storage path is unchanged. Nothing outside this method needs to change, because only local names are involved.

For tests, I want a dropped multi-attachment item to return the same file names from both the ANSI and Unicode formats as before. "FileContents" should return one stream per descriptor, in order. A Unicode request with no Unicode descriptor should return null. An attachment delivered as IStorage should produce the same byte length and content as before. A zero-file descriptor should give an empty array without throwing.